Supports (columns and pillars) need their texture placement to be stored with them. Today the properties hold only shape, size, line and instance settings. A texture's offset, scale or rotation on a support's faces can't be kept, copied to another support, or saved and reloaded with the document. Slabs and door frames are getting the same ability, so supports should match. The texture placement must persist through serialization and be copied along with the other values. Callers must also be able to read it.

BaseSupportProperties today carries supportType, width, depth, the height settings, objectName, lineProps and instance. The serialization constructor and GetObjectData handle these by name, and CopyValuesTo copies them field by field. Nothing holds where a texture sits on the support's faces, so any texture mapping can't be stored or carried over. I'll add a Transform3D field from Brivelin.CyMath, initialized to a fresh identity-like new Transform3D(). That way new supports start with a usable value and never null.

In CopyValuesTo I copy it with new Transform3D(textureTransform) rather than assigning the reference. Otherwise two properties objects, for example a dialog's defaults and a placed element, would share one mutable transform, and editing one would move the other's texture. That copy goes after the null check on props, so a wrong destination still throws BaseArgumentException first. I'm copying it with a new Transform3D in SlabProperties and for the door's frame transform too, though SlabProperties makes that copy before its null check on props. The property is get-only. Callers change the placement by mutating the returned transform, as with the door frame's FrameTexTransform.

The open edge case is older documents. They have no "TextureTransform" entry, and info.GetValue will probably throw when reading them, so whether that matters, or needs an optional read, still needs a look. A test should round-trip a support with a non-default transform through serialization and compare the results. It should also check that after CopyValuesTo the two transforms are equal but are not the same instance.